In Scientific mode, an error such as dividing by zero does not put the scientific keypad into its error state, so its operator buttons apparently stay usable. The keypad should follow the calculator's error state, as the Standard keypad seems to, and recover when the error clears.

Right now the operators panel is built with a single ternary. Scientific mode gets a bare CalculatorScientificOperators, and Standard gets a CalculatorStandardOperators. Nothing connects the scientific panel's IsErrorVisualStateProperty to the view model, so the panel never learns that the calculator has entered or left an error. The Standard keypad probably gets its error state some other way, which I still need to check.

I'll split the ternary into an if/else. In the scientific branch I'll set a Binding on IsErrorVisualStateProperty with the path IsInError. A binding is better than copying the flag once at startup, because the error appears and clears during a session, for example after a Clear. The path has to resolve through the DataContext the panel inherits from the page, probably the main view model. I should confirm that DataContext is set and that it exposes IsInError with change notification. The Standard branch keeps its current behaviour. A test should run Scientific mode, divide by zero, then click an operator and expect the "not enabled" error. After clearButton, the same operator should work again.